Two crop-saving problems in the crop import window need fixing. When parameters come from the imported workbook, the CTT end-of-growth value is always stored as 0, whatever the sheet holds. When parameters are typed by hand in the parameters window, they are ignored: saving still builds the parameter row from a loaded workbook, so it needs one, and what the user typed never reaches the database. Users should be able to type a crop's parameters, save with no workbook, and get exactly one stored row with their values, blanks left null. Imports should keep the sheet's CTT end-of-growth value.

In the import branch of the crop save, field 18 is set to 0 on both sides of the DBNull check on sheet row 19, so CTTendofgrowth can only ever be 0. I'll keep 0 when the cell is DBNull and otherwise run the cell through bd.check_dbnull_double, like its neighbours, so the sheet value is stored. The manual branch, taken when bl_manual_crop is set, still reads everything from ods. The comment says odt_parameters is copied but never read. Its sheet mapping also differs from the import one: row 12 goes to field 12, and several fields are forced null. So a crop saved without a workbook probably fails or pops up a message, and any workbook that is loaded overrides what the user typed.

I'll rebuild the manual branch so it fills the parameter row from the odt_parameters row handed over through Get_parameters, by column name, and drop the ods reads there. Re-aligning the sheet mapping would be the smaller edit, but it would still leave the hand-typed values unused. The parameters window needs work too. It clears odt and binds it, so the grid has no row until the user starts the new-row placeholder. I'll add one blank row up front and turn off AllowUserToAddRows so the table holds exactly one row. On Guardar, metroGrid1.EndEdit alone may leave the last typed cell uncommitted in the DataTable, so I'll also call EndCurrentEdit on the binding context for odt before passing it back. Cells the user leaves empty have to stay DBNull and not turn into 0.

The import test should now expect 119 for CTTendofgrowth from the fixture sheet. The manual test should set a crop name, open the parameters window and type a few values into the grid, including a negative one for nitrogencoefficientb. Then it saves with no workbook and asserts that no message appears. It should find exactly one stored parameter row for the new crop with the typed values, rue2 still null, and the crop window hidden afterwards.